The parameter of AddUltraTools called `newtoolcollection` is misleading. It actually holds the root tools of the manager that tools are taken from, not a new collection that receives them. Readers can easily mistake which side of the move it refers to. Please rename it so its role as the source is obvious. Behaviour must not change.

AddUltraTools walks a copy of the keys in `tools`, recursing into popup menus that have child tools. For each name not already in `ultraTools.ToolbarsManager.Tools`, it looks the tool up in the second parameter. If the tool is a StateButtonTool, it saves the option-set key. It then removes the tool from that parameter, restores the key and adds the tool to our manager. So the second argument is where tools come from, the original manager's root collection. Yet it is named `newtoolcollection`, which suggests a fresh destination. The comment about the tool having to leave its original manager already describes it correctly, and the name contradicts that.

I'm renaming it to `sourceRootTools`, which states both its role and its type. This touches only the signature, the recursive call, the lookup and the Remove call. Callers pass the argument by position, so probably nothing else needs editing, though a quick search for named-argument use is worth doing. There is no logic change, so no new test is needed. Existing behaviour, including the option-set key being kept across the move, should stay as it is.